When the game under test gets stuck, the test harness waits forever for queued steps to finish, and the dedicated game thread can keep the test process alive. A hung game should instead fail the test after a bounded wait and let the process exit.

Right now the harness starts the game on a separate thread and drives it by enqueuing step enumerators with a TaskCompletionSource. The wait loop polls done.Task every 100 ms and only gives up if failure is set or the thread has died. A game that loops or blocks without throwing satisfies neither condition, so the test hangs with no limit. The game thread is also a foreground thread, so even after a test gives up, that thread probably keeps the test host from shutting down.

I count the polls rather than adding a separate stopwatch. 3000 polls of 100 ms is about five minutes. At that point I throw a TimeoutException and also store it in failure. Later calls then hit the existing failure check and report "the game stopped" instead of waiting again on a stuck game. Marking the thread IsBackground means the runtime does not wait for it at exit. A test should pin down that a step which never yields completion fails with the timeout rather than hanging.